The test project's files import many namespaces they no longer use. This produces compiler and IDE warnings and hides which dependencies each test file really has. In the UI tests, the summary comment on the screen table is also vague about which screens belong in it. The goal is tidy imports across the test files and a doc comment that states the table's scope.

The UI test file imports SellaNia.Repositories, Services, Settings, StateServices, Utils.UtilsHelpers, Themes and Xamarin.Forms.Platform.Android. I believe none of these is referenced there anymore. I'll drop them and confirm the file still builds. Xamarin.Forms.Platform.Android stands out because it ties this file to the Android platform layer. If some extension method was coming in through one of these namespaces, the build will fail, and then that import stays. The same clean-up applies to the sibling test files: unused System.Reflection, System.Threading, Collections.Generic and Windows.Input, the stray ZENLANIX and Maps imports, and a stray blank line in one using block.

The summary on the Screens array says it lists every screen the view models navigate to. That overstates it. The array holds only the screens whose jobs' tests drive their view models alone, along with the arguments the navigating view models pass. I'll reword it to say that. None of this changes behaviour, so no new test is needed. The existing suite should compile and pass unchanged.